The GameManager wrapper's getters for percent and mSTotal carry explicit (double) casts before the value is pushed to Lua. The casts are noise, and they clash with the cleanup already done in the other generated wrappers. Remove them without changing what scripts receive.

The getters for GameManager.percent and GameManager.mSTotal both call LuaDLL.lua_pushnumber with an explicit (double) cast. The comment above the percent getter says the float is widened to double exactly, so scripts see the stored value. lua_pushnumber probably takes a double, and C# widens float or integral values to double implicitly. That means the casts probably do nothing, and dropping them should leave the pushed value bit-for-bit the same.

The same tidy-up is underway in the other wrappers, such as SpinWithMouseWrap's speed getter. I am matching that style instead of keeping the casts or adding casts elsewhere. I still need to confirm the declared type of mSTotal, because an implicit conversion to double has to exist for it. I also need to check that no other lua_pushnumber overload would now be chosen instead. A useful test reads percent and mSTotal from Lua and checks that the values match the ones read before the edit.